The estimate details page no longer builds against the current shared models and estimate pages. Sending an estimate or a quote should address the email to the chosen contact's work email, or to the customer's billing email when no contact is set. Today the contact on the estimate is treated as a different contact type from the one the estimate now holds. The submit path also calls the parts save with an argument the save method probably no longer accepts. Stale imports of libraries and namespaces the page doesn't use should go too, so the page compiles and sending works again.

In both saveSend and saveSendQuote, the page picks the recipient first. If PageData.Contact is set, it casts it to Contacts and reads WorkEmail. Otherwise it casts PageData.Customer to Customers and reads BillingEmail. Only then does it call httpService.setToken and send. The shared estimate base keeps the picked contact as a Customers_Contacts (selectedContact), so the object in PageData.Contact is probably that type now. A cast to Contacts would then fail to compile or throw at runtime as soon as a contact is on the estimate. I'll cast to Customers_Contacts in both methods and leave the customer branch and the null checks alone. The order stays as it is: contact first, then customer, and emailToSend is left as it was when neither is set.

The submit flow awaits savePartsOrig(false, submit: true) before building the cross-database request. That named argument no longer matches savePartsOrig, which is probably why the page stops building. The parameter I'm passing instead is showSaveNoti: true. Before I settle on it, I need to read savePartsOrig's current signature. The comment above the call says the parts are saved "with submit set", and I want to be sure the saved state the request depends on is still produced. If some other parameter now carries that meaning, it should be passed instead. In either case the comment should match whatever the call really does. The call stays awaited, because the request has to carry the saved parts.

Several imports name things the page doesn't use or can no longer resolve: BlazorInputFile, the SweetAlert2 namespace, Syncfusion.XlsIO's XmlSerialization, and the Syncfusion Carousel, Cards, Popups.Internal and DropDowns.Internal namespaces. The Internal namespaces can also bring in type names that clash with the public DropDowns and Popups types. I'll drop them rather than qualify names case by case. The other estimate page gets the same cleanup, since it also imports an old Estimatex namespace and a MatSelectItem alias. I have to confirm that nothing left on either page resolves through the removed namespaces.

I'd rather fix the cast than switch to a pattern match that quietly skips the contact when the type differs. Skipping would send the email to the billing address without anyone noticing. It is better for a wrong type to surface.

A test should set up an estimate whose Contact is a Customers_Contacts with a WorkEmail and check that saveSend and saveSendQuote address that email. It should also check that an estimate with only a Customer falls back to BillingEmail. For submit, it should confirm that the parts are saved before the cross-database request goes out. It should also confirm that an order without any item carrying an OriginatingOrderID stops after the local save.